Journal search can currently match only plain mapped columns. Some journals need to match values that are computed in SQL, such as a full version string or a "recalled" label built from a condition. Those journals should use the same every-word-in-some-column search as all other journals, instead of a separate mechanism.

Right now GetSearchCriterion in the journal base class takes alias property expressions. For each word in Search.SearchValues it builds a disjunction: each property is wrapped in Projections.Property, cast to string, and matched with Like in MatchMode.Anywhere. Then it puts all the disjunctions in one conjunction. The production version journal and the CRM serial number journal also search computed values, namely FullVersionProjection and a Conditional recall text. So they call Search.InProjections, and search there probably behaves a little differently from the other journals.

I'll add an overload that takes IProjection values and moves the loop into it. The expression overload then maps each expression to Projections.Property and passes them on, so current callers keep their behaviour. I could add a second method for mixed inputs, but one projection-based core is simpler. Those two journals switch to GetSearchCriterion, passing their plain properties as Projections.Property. The cast to string still wraps every projection, including constants and conditionals, so it's worth a look whether that SQL is valid. A test should check that every word of a multi-word search must match some column, whether plain or computed.